The local Ollama chat client does not work yet. Both sending a prompt and checking for an installed model throw "not implemented", so local chat and its readiness check fail outright. It should send the conversation to Ollama: the system prompt, the earlier turns and an attached image. When the caller wants progress it should stream the answer piece by piece. Ollama faults, an unreachable or timed-out service, malformed replies and cut-off answers should come back as clear failures in Russian instead of crashes. The model check should pass when any supported chat model is installed.

Today ProcessPrompt and CheckModel in the Ollama client are one-line stubs that throw NotImplementedException. The private Answer helper, which wraps the collected text in an OllamaChatResponse, and the OllamaReply type for one line of /api/chat already sit in the class, but nothing calls them. Anything that routes chat to the local model therefore fails with an exception instead of a Result.

For the request, I build the messages as a list of dictionaries. That lets me add an "images" key to one message without a separate type. The system prompt goes first when it is non-empty. Then come request.Messages, or, when there are none, a single ChatTurn built from request.Prompt, falling back to an empty string. An image attachment with bytes is base64-encoded onto the last message whose role is "user". A default ChatTurn probably has the user role, but I still need to confirm that. The model name comes from request.ModelType.GetApiName().

I stream only when onProgress is given, and set "stream" to match. One loop then handles both shapes. I rely on ReadReplies to yield replies from either the line stream or the single body, and I still need to check how it behaves in each mode. Each non-empty piece of content is appended to a StringBuilder and, when streaming, passed on as a "delta" ChatGenerationEvent. A reply with Error set becomes an "OllamaError" failure at once. I return the Answer only on Done == true. If the loop ends without done, the output was cut short, so it becomes an "InvalidResponse" failure rather than a partial answer presented as complete.

Errors need care in both the filters and their order. An HttpRequestException that carries a StatusCode means Ollama answered with an error, most likely a missing model, so that clause comes first and names the model. A transport HttpRequestException or an IOException means Ollama is unreachable. An OperationCanceledException raised while the caller's token is not cancelled is the HttpClient timeout, and it maps to "OllamaUnavailable" too. A real cancellation by the caller must propagate, not turn into a failure. JsonException maps to "InvalidResponse". The same idea of treating a cancellation without the caller's token as a timeout appears in the semantic search's Unavailable check, so the two stay consistent.

CheckModel reads /api/tags into two small private records, ModelTags and ModelTag. It succeeds if any OllamaModelType's API name is installed, either exactly or with ":latest" appended, because Ollama lists untagged pulls that way. Otherwise it fails with "ModelNotInstalled". HttpRequestException, OperationCanceledException and JsonException all map to "OllamaUnavailable". I check "any chat model" rather than the one a request will use because the method takes no model argument. A missing model at chat time is still reported by the status branch.

Tests, probably against the existing Ollama stub, should pin down the following. Message order, with the system prompt first. The fallback to Prompt when there are no turns. The image landing on the last user message. Streaming deltas arriving only when onProgress is given. The text being accumulated across pieces. A reply carrying an error returning "OllamaError". A stream that ends without done returning "InvalidResponse". A status error and an unreachable host each mapping to their codes. A caller's cancellation throwing instead of failing. CheckModel accepting both a bare name and name:latest.